The close call mode item class is misspelled as CcModetem, which sits oddly next to its siblings CcAlertToneItem, CcAlertLightItem and CcBandsItem. It makes searching and reading the code harder. It should be spelled correctly, along with a few other misspelled identifiers in the project, without changing behaviour.

The close call mode setting is a ListItem subclass with a fixed table of three modes: Off, Priority and DND. Its default index is 0 and its title is "Close Call". The class, its constructor and the surrounding #region label all carry the typo CcModetem, with the "I" of Item missing. Nothing about the behaviour is wrong. The name just breaks the CcXxxItem pattern that the neighbouring classes follow, and anyone grepping for "ModeItem" will miss it. I'll rename the class, the constructor and the region together, so the file reads consistently.

The rename has to follow every reference. DbCloseCall declares the ccMode field with this type and constructs it in its constructor, so both of those must be updated. Other uses may exist, and I'll let the compiler catch any I miss. Since I'm already fixing spelling, I'll also correct GridRowHeade to GridRowHeader and its assignment, itmes to items, and AdditiveIinformation to AdditionalInformation. These are plain renames, so no new test is needed; a clean build and the existing behaviour staying the same are enough.